When a new link is added, the advertiser is looked up by name only. If the same advertiser name exists on more than one website, the link can end up tied to the wrong site's advertiser. When no valid advertiser is found, the form shows no failure message. It still tells listeners that a new item was added, even though nothing was saved. Lookups should take the website into account, failures should be reported, and the notification should fire only on a real save.

Today ButtonAddNew_Click calls LinkDataHandler.AdvertiserIdByName with only linkData.AdvertiserName. Advertisers can now be registered per site, with one row for each site. A name-only lookup can therefore return the id belonging to a different website. I'll pass linkData.Website as well, matching how the data handler and the advertiser-editing form call it. When the id comes back zero or less, the current code saves nothing and leaves the status label alone. That is confusing, so I'll add an else branch that calls StatusMessage(false, string.Empty), like the failed-save branch already does. I'll also fix the comment about the status label to match.

The other problem is NewItemAdded. It is raised after every click, including after a failed integrity check, an ArgumentException from the orientation parse, an unknown advertiser, or a failed save. Listeners probably refresh their lists on that event, so the spurious raises cause needless work and may hide real failures. I'll track a local flag, set only once the save succeeds and the success status is shown, and raise the event only when it is set. Tests should check that the event fires once on a good save. They should check that it does not fire on an empty field, on a bad orientation, when the advertiser exists only for another website, or when the save itself fails. Each failure case should show the failure status.